When the saved tenant configurations file is damaged (truncated or unparsable JSON), the manager apparently treats it as empty. The next save then overwrites it and the user's tenants are lost. Loading a damaged file should fail loudly, refuse any change, and leave the file untouched. The tenant window should show the error instead of crashing.

The worry is how TenantConfigurationManager reacts when tenant_configurations.json under Galvedor\CredentialManager holds a cut-off JSON array. Probably it catches the parse failure and falls back to an empty list. If so, AddConfigurationAsync would write a one-item list over the user's real data. I need to check the load path. The fix I want is to let the load error surface and remember that the store is unreadable. Then both reads and writes throw, rather than the manager quietly starting over. I prefer this to backing the file up and resetting it, because a reset still hides the loss from the user.

Callers now have to cope with the exception. LoadConfigurationsAsync in the Fido2UI window should catch it and put ex.Message in StatusText. Other callers still need a look. The test writes a truncated array into a fresh data folder. It asserts that both AddConfigurationAsync and GetAllConfigurationsAsync throw, and that the file's bytes are unchanged afterwards.